Re-ordering sheets (by drag and drop, or sorting by number and title) loses sheets from the saved sheet set file when the place they would go back after is missing. If a subset has no AcSmFileReference, or the sheet set has no AcSmViewCategories, the sheets and subsets taken out for the re-order are never put back, yet the file is still saved. Sheet sets without those elements are valid, so users silently lose sheets. Every sheet should survive a re-order in the requested order, whatever the layout, and a subset should be handled once per operation, not twice.

Today the re-order removes the selected subset's children into a string and then tries to put them back as a fragment. At the sheet-set level it looks under AcSmSheetSet for AcSmViewCategories and inserts after it. At the subset level, Insert_RemoveChilds_In_SelectedOrder inserts after the first child that qualifies as the AcSmFileReference anchor. If there is no anchor, nothing is inserted and the save still goes through xmlpath, so those sheets are gone. The old comment here says as much: the nodes "stay removed, and the file is still saved". A NewSheetLocation reference per subset is common but not guaranteed, and a plain sample set has none.

The fix stays in the same spots. After each anchor search, if the anchor variable (reqNode) is still null, I parse the same string into a document fragment and append it to the container: AcSmSheetSet at the top level, or the parent of the first node in abcnode for a subset. There I also clear isSheetSet, because the caller reads that flag to decide whether the fallback insert runs. Appending at the end keeps the order the user chose, since the fragment holds the sheets already in sequence. I do not add a synthetic file reference, because that would write content the user never created.

There is a second problem in the same flow. xmlUpdated1 is never reset at the start, so a value left from an earlier run can carry over. I reset it to false on entry and set it to true once the second pass calls Insert_RemoveChilds_In_SelectedOrder on the subset, so the third pass does not handle that subset again. The drag-and-drop and number/title helpers in the other files need the same append fallback, and the sort entry point needs the same flag handling. If abcnode is ever empty, indexing [0] returns null and reading ParentNode throws, and the existing catch handles that. Tests should re-order a subset that has no file reference, and a set whose description comes before its name. They should check that the order is right in both the tree and the saved file, and that every sheet in each subset is still there.